The data recorder view hard-codes bus number 555 in about a dozen places to mean "the virtual channel, send nothing". The same magic number also sits in the 3D position view, so the meaning lives only in comments and the value could drift between modules. I want every one of these checks to refer to one shared, named definition of the virtual channel. I also want to drop the needless casts in the playback and filter command code. The commands sent to the hardware, and which buses are skipped, must stay exactly as they are.

Each command method in this class, such as record, play, stop, delete, setFilter, SendFilterCommand, setRecordTimestamp, setEndlessLoop and setAutostart, returns early when the device is null, has a CoProcessorID of -1 or sits on BusNr 555. setFilter and SendFilterCommand also return early when DeviceID is -1. The activate and deactivate loops skip any bus equal to 555 before they raise a broadcast command to device 255. The value 555 is the virtual channel, which has no hardware behind it. The code never says so, though. Only a comment in record and one in a Sensor3DPosition calibration loop hint at it, and the Sensor3DPosition view repeats the same literal in its calibration loops and in startCalibration.

I will use the shared name CommunicationUtils.VirtualChannel at every one of those sites, and at the matching ones in the 3D position view. I need to check that it holds 555, so that the set of skipped buses is the same. A private constant in this class would only move the duplication around, because the other view needs the same value and the concept belongs to the communication layer, not to the recorder. The existing comments that say "Bus 555" still describe the behaviour correctly, so I can leave them.

Types need care. In the loops, item is a uint and gets compared with the constant, while BusNr and the Sensor3DPosition bus variable are probably int. An int constant compared with a uint still compiles, because both sides are promoted. It also keeps the meaning, since 555 is positive. So I only need the constant to be an integral type, not a specific one.

While I am in play, I will simplify idFrom and idTo. They currently go through (int)(uint) and then back to (uint). If IDRangeStart and IDRangeEnd are uint, as the old inner cast suggests, that round trip changes nothing in an unchecked context. Writing the conditional directly as uint, with 0 and 2048 as the fallbacks, gives the same bits. I should confirm those properties really are uint. If they are not, the new expression will not compile, and that is better than silently narrowing a value. In SendFilterCommand the (ushort) casts on the constant sub-index arguments 0 to 4 and the trailing zeros can go, because constant int literals convert implicitly to ushort. The risk is overload resolution. I must check that SingleUATCommandEventArgs has no overload that takes int in those positions, which could now be picked instead of the ushort one. The order of commands and the final UAT_SAVE_TO_EEPROM_COPROCESSOR stay as they are.

Beyond this class, the Sensor3DPosition view gets the same replacement. Its literal 52 ident offset and its 90-sample buffer limit also move to named constants in CONSTS, and the values must stay the same. In the device-building code, renaming device2 to settingsDevice is cosmetic.

A test should pin the behaviour, not the names. A device on the virtual channel must produce no commands from record, play, stop, delete, filter or setting methods. The activate and deactivate loops must skip that bus but still raise 4127 and 0 for the others. Playback without an ID limit must send 0 and 2048. With a limit, it must send IDRangeStart and IDRangeEnd unchanged, including values above int.MaxValue if the type allows them. SendFilterCommand must still emit sub-indices 0 through 4 on parameter 268 for the given filter slot, in order.